The migration that moves the settings and common data files from the persistent data folder into their new directories refers to them with mixed-case names. Where the files are stored under all-lowercase names, a case-sensitive file system never finds them, so they are silently not migrated. The migration should find and move them.

Today ModefySettingData and ModefyCommonData build both the old and new paths with ".settingData.bytes" and ".commonData.bytes". They only act when File.Exists(oldPath) is true. If a file is written under a lowercase name, that check fails on a case-sensitive file system and the migration is skipped. On a case-insensitive one both spellings reach the same file, which probably hides the problem during development. The fix is to spell both names in lowercase, for the old and the new path alike. That way the migrated file keeps the exact name the rest of the code expects. I still need to check that the code that reads and writes these files uses the same lowercase names. If it does not, I need to change it too.

The existing rule stays as it is: when the new file already exists, it is kept and the old one is discarded. So the only thing I am changing is the name matching. Pulling both spellings into one shared constant is tempting, but I'll keep this change small.

A test should put a lowercase file in persistentDataPath, run the migration, and confirm the file ends up in the target directory under the lowercase name. It should also confirm that an existing new file is not overwritten.